The forgot-password screen always sends its reminder mail through one fixed mail server and port. Because of that, nobody can point it at a local mail server, so there is no way to check what actually gets sent. The server and port should be adjustable, with the current ones kept as defaults.

Today, when the email matches a user, the page builds a `MailMessage` and creates an `SmtpClient` with a literal server name. It then sets `Port` to 587 and `Host` to that same literal a second time, and turns on SSL. With no way to change the endpoint, the only way to run the mail path is to send real mail, so a test cannot look at the recipient or the body text.

I'll make the server and port public static values on `ForgotPassw`, defaulting to today's values. I'm not passing them through a constructor because the page is probably opened by the app itself when "Şifremi Unuttum" is tapped, not by the test. I'll use the same host value for both the constructor and `Host` so the two can't drift apart. `EnableSsl` stays true, so a local server must speak TLS, and the test has to accept its certificate. The test should check:
- the success label;
- that the mail goes to the user's address;
- that the body reads exactly "Kullanıcı adın : … Şifren : …".